Two problems need fixing. When the remote version is not newer, CheckUpdateSync throws instead of returning false. XmlSerilizeToFile crashes when given a bare file name such as "plain.xml" with no directory part. Callers expect a plain false for "already up to date", and writing to the current directory should just work.

CheckUpdateSync sets the CmdInfo and calls GetUpdateInfo, then compares RemoteAppVersion with LocalAppVersion. GetUpdateInfo probably signals the "already latest" case by throwing an exception whose message is GetString2(11920). That exception escapes, so the comparison never runs and callers get an exception instead of false. I'll catch only that one case, with a filter on the message, and return false. A blanket catch would hide real failures such as network or parse errors. Matching on the message is fragile, but it is what GetUpdateInfo appears to use as its signal.

In XmlSerilizeToFile, Path.GetDirectoryName("plain.xml") returns an empty string, and Directory.CreateDirectory rejects an empty string. Calling GetFullPath first gives a real directory. The tests should pin down both fixes: publish AppVersion "0.0.0.0" and assert CheckUpdateSync returns false, and serialize to "plain.xml" with the current directory set to the test folder. The test must restore the current directory in a finally block.